Promoting a guild member to sub master is capped by the wrong limit. The check uses the general manager-change count instead of the guild's sub-master maximum. Guilds get blocked too early or allowed too many sub masters. The cap should follow the configured sub-master limit.

When byChangeGrade is the sub-master grade, the check in User reads its cap from TableCommon_Constant with CHANGE_MANAGER_COUNT. It compares that value against GuildInfo.GetGuildMemberTargeGradeNum for the grade. If the count is at or above the cap, it shows notify text 289 with @count@ replaced by that number. That constant is probably meant for a different rule, a manager-change count, not the number of sub masters a guild may hold. So both the gate and the number shown to the player come from the wrong setting.

The fix is to read GUILD_SUB_MASTER_MAX at the same spot. The >= comparison and the message stay as they are. Because the displayed count comes from the same variable, it follows automatically.

A test should open the duty-change popup for a guild that already has one sub master. With the limit at 1, clicking the sub-master button should send no grade-change request. With the limit raised to 2, it should send GS_GUILD_MEMBER_GRADE_CHANGE_REQ with the target user ID and grade 2.